A saved proxy password that has characters outside ASCII, such as umlauts or ß, comes back wrong when it is reloaded. A password like "Grüße" turns into question marks, and proxy logins then fail. Every character the user typed should survive saving and loading without change.

Today the stored password is encrypted with ProtectedData.Protect for the current user. Before that, the char array goes to bytes through Encoding.ASCII. When it is read back, ProtectedData.Unprotect is followed by Encoding.ASCII.GetString. ASCII swaps every character above 127 for '?', so data is lost at the moment of writing. No decoder can get the original back afterwards. The fix is to use UTF8 on both sides, in GetBytes and in GetString. UTF8 is a superset of ASCII for bytes below 128, so passwords that are already stored and are pure ASCII still decrypt to the same string. Passwords that were saved with umlauts are already broken and cannot be recovered. Users have to enter them again.

The two encodings must stay paired. If only one side changes, the round trip breaks for non-ASCII text. The catch path around Unprotect stays as it is. I should check whether any other place encodes stored passwords with ASCII. In the options dialog test, the password "geheim" becomes "Grüße", which pins the save-and-reload round trip for a non-ASCII password.